The player controller does not build against the rest of the project: seed pickup asks for a plant component type that the seeds do not carry. Touch input is also misread, so a held touch outside the touch area is not reliably noticed, and touch cannot start the game.

The seed pickup in the trigger handler asks the "Seed" object for a PlantBehavior component. The seeds carry PlantsBehavior, as the scene setup shows, so the lookup names a type that probably does not exist and the project does not compile. The fix is to use the right type name. Nothing else about the pickup changes. Already-grown seeds still give double energy, and energyMax still caps the total.

The touch check has a different bug. Input.GetTouch(0).position is already in screen pixels, but the code passes it through Camera.main.WorldToScreenPoint as though it were a world point. It then tests the result against touchingArea, which is probably a screen-space Rect, so the answer depends on the camera rather than the finger. Converting the other way is not wanted either, so I test the raw touch position directly. LevelManager uses touchstay to start the game.

A test should check two things. A touch outside touchingArea sets touchstay, and one inside does not. Collecting a seed, grown or not, should add the expected energy.